In DataEncryptor, the helpers that decrypt-and-unzip and compress-and-encrypt keep their intermediate results in cryptic local names such as dmd, un and pre. Anyone reading or debugging the data pipeline has to puzzle out what each stage holds. These locals should be renamed so the code reads clearly, and the behaviour must not change.

CryptedAndZipped2Plain takes the input bytes and turns them into a Base64 string. It passes that string to DecryptFromBase64 with GameFSM.Instance.gamePWD and stores the result in dmd. It then runs LZ4Decompress on dmd into un. Finally it decodes un as UTF-8, strips "\0" characters, and re-encodes the text. The compress-then-encrypt method near line 162 does the reverse. It compresses into compr, then encrypts into a Base64 string called pre, and converts pre back to bytes. Nothing is broken. The names just don't say which stage of the pipeline each value belongs to.

I'll rename dmd to decrypted, un to unzipped and pre to cryptedBase64. These names follow the order of the operations. The last one also signals that the value is still Base64 text and not raw bytes, which is the detail most easily confused here. I'm leaving compr as it is because it is already readable enough. The locals are method-scoped, so no other code needs to change. Existing round-trip tests, or a simple plain→encrypted→plain round trip, should give identical output before and after the rename.